When the switch editor control is put into read-only mode, the SAT inputs combo can still be edited unless the switch uses the IN_CASCATA configuration. Every neighbouring field is locked. Read-only mode should lock this combo as well, so users cannot change a value they are only meant to view.

Today the method that applies `readOnly` sets most combos and spins straight from that flag. `cmbNumeroIngressiSAT` is the exception: its `ReadOnly` comes only from whether `swClone.TipoConfigurazione` equals `TipiConfigurazione.IN_CASCATA`, and the existing comment says outright that it ignores `readOnly`. A read-only control with a non-cascade switch therefore leaves this one combo editable. I want `readOnly` to win, and I want the cascade check to apply only when the control is editable. The plain way to write that is `readOnly || IN_CASCATA`. A ternary gives the same result, and I'll fix the comment to describe the new rule.

I'm not going to touch the output-type line further down. It already handles read-only together with its own condition. The installation form's `satInputsCombo` has the same gap with `Initialized`, so that file needs the same fix. Tests should cover four cases: read-only with a non-cascade switch gives locked, editable with a cascade switch gives locked, editable with a non-cascade switch gives unlocked, and read-only with a cascade switch gives locked.